Course questions can have tags and a main image, but the question proxy type in Calvanex.Courses drops them. Anything reading questions through the proxy never sees a question's tags or its main picture. The proxy should carry both, the same way it already carries answers and images.

The proxy constructor copies AnswerType, Answers and Images from the source question. It builds a CourseTopicProxy only when a topics collection is passed in. It copies nothing about tags or a main image, so that data never reaches anything that consumes the proxy. The proto stub is gaining Tags as ProtoMember(9) and QuestionMainImg as ProtoMember(10). It would be odd for the wire stub to carry these while the in-memory proxy does not. I'll add a string[] Tags and a string QuestionMainImg, both with private setters to match Images, and assign them in the constructor straight from the question.

This probably relies on the question type exposing Tags and QuestionMainImg. That still needs checking, along with the mapping from the stub into the member in ToMember. Like Answers and Images, the array is shared by reference, not copied. Either value may be null for older data. A test should check that both values come through unchanged, including null, whether or not topics are supplied.